Fire TV power handling misjudges whether the TV is awake. The awake check counts any successful DIAL reply to the FireTVRemote app as "on", so toggling power on a sleeping TV does not reliably wake it. A power-on with the wrong MAC address can also be reported as a success. Power-on and toggle should follow the TV's real state. Power-on should only succeed when the TV actually wakes.

Today IsAwakeAsync sends a POST to /apps/FireTVRemote and returns true whenever SendDialRequestAsync gets a response that IsSuccess accepts. A POST to a DIAL app resource is a launch request, so the check is probably doing more than observing. It also judges state only by whether the endpoint answered, not by what it says. If the device answers DIAL while asleep, TogglePower decides it is awake and sleeps it again instead of waking it. TurnOn's confirmation step could likewise report success even when Wake-on-LAN went to the wrong address. I am switching to a read-only GET and requiring the body to contain <state>running</state> on top of the success check. That inspects state without causing side effects, rather than adding more conditions around the POST.

The tests need to pin both directions. TogglePower called twice should first put the simulated TV to sleep and then wake it, with both calls reporting success. TurnOn with a wrong MAC from _net.NextMac() must fail and leave PowerOn false, and it must then succeed once the real MAC is set. The simulated DIAL server probably needs to answer GET with a state body, which still needs a look.